A ColosseumBattleInfo passed around as a plain BattleInfo reports its battle kind as Normal, not Colosseum. Any code that branches on the base-typed kind therefore treats colosseum battles as normal ones. Reading kind through either type should give Colosseum.

ColosseumBattleInfo declares `kind` with `new`, set to BattleKind.Colosseum. That only hides BattleInfo.kind. Code typed as ColosseumBattleInfo sees Colosseum, but anything holding a BattleInfo reference reads the base field, which stays at its default, Normal, as the existing doc comment says. This is a field, not a property, so there is no override to lean on.

Dropping the hiding field would be cleaner, but code typed as ColosseumBattleInfo probably reads it, so I keep it. I add a parameterless constructor that assigns base.kind = BattleKind.Colosseum, which makes the two fields agree at construction. I update the doc comment to match. If something later writes one field but not the other, they can still drift apart, which is worth remembering. I also need to check whether anything constructs this type without running the constructor, such as certain deserializers. A test should build a ColosseumBattleInfo, cast it to BattleInfo, and assert that kind is Colosseum through both references.